The kill-feed and score-tracking script is hard to read and maintain. Its small data types take constructor parameters called things like string1, float2 and regular2. Locals are named num, flag, empty, color2 and array3, and one local has the same name as the list it reads from. The public XP counter is called totalXP1 for no clear reason. I want every name in this script to say what it holds, including the public XP total, so the kill feed, XP and record logic can be followed and changed safely. Game behaviour must stay exactly the same.

The script keeps three small record types: WhoKillWho for feed lines, whoYouKilled, and XPDisplay. Their constructors take placeholder parameters such as string1, color2, killType1, float2 and regular2, and copy them into fields that already have good names. The rest of the class has the same problem. The feed update loop reads each element into a local named whoKillWho, which hides the list field, so the code has to write this.whoKillWho to reach the list. networkAddMessage uses color2 for the victim's colour. The record-submission loop uses num for whichever statistic it is writing. The kill handler uses num for the current streak, flag for "weapon entry found", and empty for the starting XP string. The public counter totalXP1 has a stray suffix.

My plan is a rename only. In the constructors I give each parameter the same name as its field and assign with this. I prefer that to renaming the fields, because the fields are public and other code reads them by name. Keeping the fields fixed keeps the change inside this file. Each local gets a name that describes it: entry, colorKilled, value, streak, found, xpData. None of the locals is visible outside its method.

The one rename that crosses the file boundary is totalXP1 to totalXP. It is public, so every other script that reads or adds to it has to be updated at the same time, and I still need to search the project for those uses. It also carries HideInInspector. As far as this file shows, it is only written at runtime: it is added to per kill and zeroed in ClearAllData. So losing any value saved under the old name in the editor probably doesn't matter, but I want to confirm no scene relies on it.

The chained assignment in Start and in ClearAllData currently goes through a temporary array3. I can write it as one chain, overallXP = overallMultiKIll = overallKillstreak = new array. Assignment in C# associates to the right, so all three fields still end up pointing at the same three-element array. The existing comment about that aliasing stays true. Whether the shared array is what the game should do is a separate behaviour question, and I'm not settling it in a naming pass.

I have to be careful not to change any logic while renaming. The feed still eases fadeValue toward i + 1 at rate 4 and still drops its oldest line past 6. The record check still writes only when the room value is missing or strictly lower than value. A new weapon entry still starts at one kill, with xp as its XP only when count is set. The WhoKillWho entry is still rebuilt from the local copy and stored back into the list, and the rename to entry keeps that write-back intact. Other scripts get the same treatment with their own placeholder names: slideProgress, shakeAngles, viewID, hp and respawnAt.

There is nothing new for a test to cover, so tests should show the behaviour is unchanged. The constructors should set every field from the argument with the same name, which catches a mixed-up pair such as color and colorKilled. After ClearAllData, the XP total should be zero and the three overall arrays should read "0", "None", "None". The record submission should skip a tie and write when the new value is strictly higher. A first kill with a new weapon should add a single entry with one kill. A project-wide compile will catch any reference to totalXP1 that was missed.